The arena manager no longer builds against the current protocol definitions. The server reply packets (player arena info, ranking list, fight review list and single review, defender refresh count and list, cooldown and daily count resets, prize receipt) now live under the c2g namespace. The shared structures such as the player rank entry now live under core. ArenaMgr and its info classes still name these types without a namespace. Please bring the arena code in line with the new type locations so the project compiles again, with arena behaviour left exactly as it is.

ArenaMgr registers handlers for the arena replies. Each handler pulls its payload with `_msg.GetPacketData<T>()`, where T is a bare name such as `S_QueryPlayerArenaInfo.data` or `S_RefreshArenaDefenders.data`. The helper classes do the same. `ArenaInfo.AscendingOrder` and `DescendingOrder` take `PlayerRankInfo.data`, `ArenaOpponentInfo.SetData` takes `PlayerRankInfo.data`, and `PlayerArenaInfo.SetData` takes `S_QueryPlayerArenaInfo.data`. The error enum is already written in full as `core.ProtoEnum.GeneralErrorResult`, so part of the generated protocol code already sits in a namespace.

The problem is that the generated message classes are probably now split between namespaces. Server-to-client packets go under `c2g` and shared records like `PlayerRankInfo` go under `core`. The bare names no longer resolve. The guild mercenary, guild war, stronghold and lottery code are being moved the same way: `c2g.S_...` for replies and `core.PlayerRankInfo`, `core.PrizeItem`, `core.GuildStrongHold` and so on for shared structures. Arena has to follow or the build stays broken.

I could add `using c2g;` and `using core;` at the top of the file and leave the bodies alone. I'd rather write each name in full. The code already spells out `core.ProtoEnum` in full instead of relying on a using directive, and the other managers are being changed to full names, so this keeps one style across them. Full names also guard against a clash if `c2g` and `core` ever declare the same short name. They also make it obvious at each `GetPacketData` call which generated type is being read. That matters because the generic argument has to match what the packet actually carries.

Behaviour must not move at all, so I'll leave the logic inside each handler untouched. `OnGetPlayerArenaInfo` still ignores replies whose `cId` differs from the local player id. `OnGetRefreshCount` still stores `3 - data.count`, which goes negative when more than 3 refreshes are reported. `PlayerArenaInfo.SetData` still narrows the long `cId` to an int, and so does `ArenaOpponentInfo.SetData` with `rank.cid`. The comparators keep comparing score first and fight power on a tie. They still return 0 for equal pairs, so `List.Sort` still does not keep their order. Only the type names change.

Any other spot in this class that names a generated type still needs a look. That includes request packets sent from ArenaMgr, probably `C_` types, and the element types of lists such as `recordList` or whatever `OnGetRankList` iterates. Callers outside this file also need checking: anything that hands a `PlayerRankInfo.data` to `ArenaOpponentInfo.SetData` or passes `AscendingOrder`/`DescendingOrder` as a sort comparison has to use `core.PlayerRankInfo.data` too. The guild code's `challenger` fields are already switching to that type.

The main check is that the project compiles cleanly with no unresolved or ambiguous protocol types. Beyond that, a test should feed each arena reply packet through its handler and confirm the outcomes are unchanged. That covers the local-player filter on arena info, the rank and opponent lists being rebuilt, the refresh count arithmetic, the success branches on `core.ProtoEnum.GeneralErrorResult.GENERAL_SUCCESS`, and the prize list being walked. A small sort test on a list of `core.PlayerRankInfo.data` should confirm both comparators still order by score, then by fight power.